When the interface starts, ImGui draws with its stock colors and ignores our theme's palette, so the windows look unstyled until something else sets the colors. The theme's colors should be in place from the very first frame, before fonts and the saved layout load.

Right now Configure runs once the controller has created the ImGui context. It turns off ImGui's own ini file, enables docking, reads Theme.Scale into _fontScale, loads the fonts and applies the saved layout. Nothing in it applies the theme's colors, so the first frames use ImGui's default style. The fix is to call Theme.Apply() in Configure, just before the scale is read and the fonts are loaded. I also need to update the summary so it lists the colors among the setup steps.

I apply the colors here rather than on each frame because this is the one spot that runs after the context exists and before anything is drawn. Putting the call ahead of InterfaceLayout.ApplyImGui probably lets anything stored in the layout override the theme afterwards, but I should check what that function writes. I also need to confirm that Theme.Apply does not change the scale that _fontScale reads right after. A test should verify that the style colors equal the theme's palette once Configure has run, before the first frame.